The electric arrow tutorial places its aiming reticle on the "CriticalHead" found first anywhere in the scene. That may not belong to the enemy the tutorial is tracking. The reticle should point at the tracked enemy's own critical head so the shot tutorial guides the player to the right target.

In ShotTutorialCoroutine I already get theEnemy, the EnemyIAController that is a parent of trackedEnemyCollider. The head position, though, comes from GameObject.Find("CriticalHead"). That returns the first active object with that name in the whole scene. When more than one enemy is alive, or some other object happens to share the name, the viewport position and the flipped y that come from it can land on the wrong spot. I want the search limited to the tracked enemy's hierarchy.

I can't use transform.Find, because it only resolves a direct child name or a path, and the head bone probably sits deep in the rig. So I search theEnemy.GetComponentsInChildren<Transform>() for the first transform named "CriticalHead", at any depth. If the tracked enemy has no such child, the head stays null and head.position throws, much as a failed GameObject.Find throws today. A test should put two enemies in the scene and check that the reticle sits over the tracked one's head.